When a slot's texture is blitted into the packed atlas, the source crop offset is scaled by the destination atlas texture's size instead of the slot's own texture size. Any non-zero source offset then reads from the wrong region, so packed textures come out misaligned or garbled.

Right now srcTextureCropSize multiplies srcTextureOffsetCoord by baseTex2d's width and height. baseTex2d is the destination packer texture passed in, and the old comment even states the offset is scaled that way. That is wrong, because the offset is a normalized coordinate into this slot's own texture. It must be scaled by the source dimensions, or the crop passed to CopyRGBA32 points far outside or into the wrong part of the smaller source image. The blit offset and size stay correctly derived from packerTexSize and destTextureUVRect.

I'll scale by the slot's own texture. I prefer BaseTex2D and fall back to MaskTex2D, since either may be absent. They are probably the same size, though that still needs a look. If neither exists there is nothing to copy, so I return early. CopyRGBA32 is called with both sources, and how it handles a null source is worth checking. A test should pack a slot whose source offset is non-zero into a larger atlas and verify that the expected source pixels land at blitOffset.